The serial line-setting enums are spelled differently from one device controller to the next, for example CBR_115200, BR115200, Baud115200 and PARITY_EVEN. This makes the controllers hard to read and compare. The Jetson vision controller should use one consistent naming scheme and still build and configure 115200 baud 8N1 as before.

Today the Jetson controller sets `dcb.BaudRate = Baudrate.CBR_115200`, next to `Parity.NoParity` and `Advanced.StopBits.OneStopBit`. The other controllers write the same 115200 value under many different names. The enum members are being unified to a single readable scheme, so this call site has to move to the new baud name. I could keep the old spellings as obsolete aliases, but that would keep several names for one value alive, which is the clutter I want gone. So I update each call site instead. Parity, stop bits and `ByteSize = 8` already fit the new scheme and stay as they are.

The retry helper's result also changes. `model` now appears to be a nullable value type rather than a reference. The null-forgiving `model!` only silences the warning and does not unwrap a `Nullable<T>`, so the method must return `model!.Value`. A null there would now throw instead of passing null through. The helper throws `lastException` on failure, so this is probably unreachable, but I still need to confirm it. A test should check that the configured baud is still 115200 with no parity and one stop bit, and that the returned model matches what the device reported.